The test suite has several copies of the same "poll until a condition holds or ten seconds pass" logic. One is a private helper in ListTests, and another is an inline deadline loop in a StreamTests test. Because each copy is maintained separately, they can drift apart. New tests in other classes also have no shared way to wait on asynchronous playback or server activity. I want one common, reusable wait that all these tests use, with the same timeout behaviour everywhere.

ListTests has a private shared WaitUntil. It takes a Func(Of Boolean), sets a deadline ten seconds from Now, and sleeps 20 ms between checks until the condition holds or the deadline passes. It does not throw on timeout; callers assert right after it. StreamTests repeats the same idea inline: it loops while list.State = 1 and Now < deadline, with the same 20 ms sleep.

FakeServer is already a shared test helper with static members like FreePort, and both classes use it. That makes it a natural home for the wait. Pulling the helper into a base class would force an inheritance relationship these test classes don't otherwise need. So I'm moving WaitUntil onto FakeServer as a Public Shared Sub with the same body and a short doc comment.

In ListTests, I delete the private copy and point its three call sites at FakeServer.WaitUntil. Those calls wait for the server count to rise, for more than one message to arrive, and for the show to return to Playing. In StreamTests, the loop becomes FakeServer.WaitUntil(Function() list.State <> 1).

There is one edge to check. The inline loop keeps going only while Now < deadline, whereas WaitUntil's Do Until stops once Now > deadline. At the exact boundary the two differ by at most one extra poll, which doesn't matter here.

The timeout should stay silent rather than throw. The existing assertions after each wait already report a failure with a clearer message. There's no new behaviour to test; the existing tests still passing is the check.